Several visual effects, including the ground-burst spray directions, spark bursts in rage sprouts, the tail-curl grab and explosions, and the mech's pod shell volley, take their counts from the tail segment count. Retuning tail length silently changes how these unrelated effects look and play. Each effect should keep its own fixed count so tail tuning no longer disturbs them.

Today a handful of effect sites borrow TailN as a count. These are the ring of dust directions after the mouth blast, the Fx3D.Sparks calls in the crimson sprout, the curl grab and the mech explosion helper, and the pod loop in the Mechanoid ult. None of them has anything to do with the tail. They probably picked the constant up because the number was convenient. The clearest sign is the direction loop. Its comment says each step turns 25.7 degrees, which only closes a full circle at 14 steps. If TailN changes, that ring either leaves a gap or overlaps itself. The pod loop alternates hatches with p % 2, and the shell count should not drift with tail tuning either.

I'm replacing each use with the literal 14 at the call site. I'm not adding a shared constant, because these counts are tuned independently and tying them together again would recreate the same coupling. This touches three files, and every TailN use outside actual tail code still needs a look. If TailN is 14 today, nothing changes visually. A test should pin down that changing TailN leaves the spark counts, the direction-ring steps and the number of pods fired unchanged.